The SQL Server connection page of the data source wizard no longer builds. It still depends on the old external wizard component library, which the GUI is dropping in favour of the project's own wizard. It also uses the old names of the SQL Server authentication modes, which the database library has renamed. The page should build against the project's own wizard and the current mode names. Choosing SQL Server or Windows authentication, testing the connection and reopening a saved source must behave exactly as before.

The page picks the authentication mode in two places from rbtnSqlServerAuthentification.Checked: once when testing the connection and once when creating or updating the database object. The SQL Server radio button maps to SqlServerAuthenticationMode.SqlServer, and otherwise it maps to Windows. When the page is filled from an existing database, it compares AuthenticationMode with SqlServer to decide whether to put UserId back into etfUserID. All three spots use member names that the renamed enum no longer has. The file also imports BaseComponents.Wizard, which the other wizard pages are dropping as well.

I rename the references to SqlServerAuthentication and WindowsAuthentication and keep the mapping one-to-one, so the checked radio button still means SQL Server login. I am not adding old-name aliases to the enum. Two names for one value would only spread confusion, and the tests already build databases with the new name. Before settling, I still need to check whether the mode is persisted anywhere by name rather than by value, because that would affect restoring saved sources. I drop the BaseComponents.Wizard import. The page's base type and page events should probably resolve from IZWinForms now, but I need to confirm that namespace is imported in this file. Other pages that use the old names or the old import need the same treatment.

A test should pin down three things. The SQL Server radio button must yield SqlServerAuthentication, and the Windows one WindowsAuthentication. A restored SQL Server-authenticated source must show its user ID. The failing connection test through PrinoNexFactory must still report an error.